The doc comment on this reclassified generator's year enumerator says manufacturers are never null and that no industry rows are produced. The manufacturer range probably ends with a null entry that yields the industry TOTAL rows. The comment should match that behaviour, and the constructor needs a small tidy-up.

The constructor reads `Data.ScenarioData.ManufacturerCount` into a local `c` that it uses only once. It then builds `_mfrRange` as `new Range(0, c - 1, true)`. I read the trailing `true` as appending a null after the last index, though I need to confirm that in `Range`. If so, the enumerator reaches a null `mfr` at the end, and that gives the industry TOTAL rows. The comment claims the opposite, so anyone extending this generator would assume there are no industry rows. I am correcting the comment rather than the behaviour, because the TOTAL rows are most likely wanted output.

Alongside this I am inlining the one-use local. That matches similar tidying elsewhere, such as collapsing temporaries and dropping an unneeded cast. The warning that `year` must not be null stays, since `year.Value` still throws. A test should pin down that, for a given year, the rows end with null-manufacturer TOTAL rows after every manufacturer's rows. I am unsure what happens when the manufacturer count is zero, so that case needs a look.